Every destination tree provider labels its nodes with a different set of kinds: Distributor, Folder, Entry, ObjectGroup, System, SingleObject. Consumers have to know which provider built a tree before they can tell a grouping node from a connectable destination. All providers should use one uniform pair of node kinds.

In this file, the Rfc provider wraps `_nodesHierarchical` under a synthetic "root" node typed `DestinationNodeType.Distributor`. A comment says this matches the shape the saplogon tree provider returns. The saplogon ini parser types its folders `Folder` and its items `Entry`. The XML landscape reader uses `Folder` and `System`. The COM API reader uses `ObjectGroup` and `SingleObject`. So the same concept gets different enum values depending on the source. The fix is to collapse these into two values: `HierarchyNode` for any container, including synthetic roots, and `DestinationNode` for anything carrying a destination. For this file that means switching the root to `HierarchyNode`. It also lets me drop the now-unused `Interfaces.Helper` using.

I'm replacing the kinds everywhere rather than adding a mapping layer, because keeping the old values would leave the inconsistency in place. Type checks such as the `LoadChildren` guard and the empty-group pruning have to move to `HierarchyNode` too. Otherwise folders stop expanding, or empty groups survive. Consumers elsewhere that switch on the old values probably need updating as well. A test should assert that each provider's root and folders report `HierarchyNode` and its destinations report `DestinationNode`.